When I put a user name and password in the URL for the HTTP head tool (for example user:secret@host/path), the request goes out without them. A server that asks for authentication never gets an answer, so I only see the challenge and not the protected page's headers. The credentials from the URL should answer that challenge, and they should not show up in the requested URL that is printed.

The HTTP head handler already validates the URL and, when there is user info, splits it and URL-decodes the parts into sUserName and sPassword. Those values are never passed on. HttpGet on HttpGetAsync receives the request URL, the request options and the proxy settings but no credentials, and the worker never sets Credentials on the HttpWebRequest. So the parsing has no effect on the request. I will build a NetworkCredential from the decoded pair inside the same branch that parses them, leaving it null when the URL has no user info. I will pass it to HttpGet through a new optional trailing parameter that defaults to null, so other callers keep compiling unchanged. The worker then assigns it to hwr.Credentials.

I am letting the framework answer the challenge rather than writing an Authorization header myself. That way the server picks the scheme and nothing is sent before it asks. When the URL has a user but no password, the password stays at whatever value it had before parsing, probably empty. A test against the local server should request an auth-protected path with user:secret in the URL. It should expect status 200, and "Requested URL" should show the URL without the user info. The URL probably already leaves out the user info, but that is worth confirming.